Some Perval enum members claim XML codes that the exchanged files do not have: the mutual-insurance quality gets "AM" and the temporary-housing member gets "Habitat temporaire", though both are documented as having no code of their own. Separately, the "Dossier A signer" state has no group or icon, so the state lists cannot place or show it like the other states.

Today AssuranceMutuelle = 8 carries XmlEnum "AM" and HabitatTemporaire = 6 carries XmlEnum "Habitat temporaire". Their own summaries say these values have no code in the files exchanged, and that nothing sets HabitatTemporaire. So the attributes invent a wire code that Perval does not define, and a reader could take it as a real one. I am removing the attributes rather than changing their text. No correct code exists to put there. Without the attribute the serializer falls back to the member name by default, which makes it plain that these are internal values. The same cleanup goes into the sibling Perval and Teleactes enums, for the AL, pretGratuit, pretMixte and NonDefini codes. The numeric values stay as they are, so stored integers are unaffected. Anything that stored or compared the old strings "AM" or "Habitat temporaire" still needs a check.

DossierASigner = 17 is the only state in its enum with just a Description and an XmlEnum. Every other state has a Groupe and an IconIndex, and the status displays probably rely on both. I am giving it Groupe("Signature") and IconIndex(28) and keeping its XmlEnum text. The matching signature-book states in the AvantContrat, Teleactes, AaseMicen and CasierJudiciaire enums get a Groupe and an IconIndex as well. A test should check that every state member has a Groupe and an IconIndex. It should also check that the two quality members serialize under their member names.